After a network match played as the guest, continuing a saved league game gives the player the wrong team. For a saved league game of team 5 against team 7, the player should control team 5 whatever network match came before. The leftover side choice from the network match should not carry over into single-player league play.

When the player joins a network match as the guest (NetFlags.hm set), the team picked on the チーム選択 screen goes into the second slot, not the first. That choice, or the sense of which slot is the player's, probably survives after the match ends. Continuing a league game from the TOP menu through ゲーム続き then seems to read the player's team from that stale state instead of from the save. So Session.Game.teamNo comes out wrong rather than 5. I want the continue path to take the player's team from the saved "5,7" record, where the first entry is the player's. I could instead clear the guest state whenever a network match ends. That relies on every exit path doing it, so I prefer to fix the continue path, and I still need to check where the slot is read.

The regression test opens the form and picks a team as guest, then resets hm. It clears Session.Game, writes a league save of "5,7", and chooses continue from the TOP menu, checking that the screen is ゲーム続き. After passing the hidden strings it asserts teamNo is 5. It deletes the save file in a finally block so other tests are not affected. Nearby network tests, which now pick the match time before the team, probably need a look too.